The SQL builder strategies in the data layer can only be typed generically through ISqlBuilderStrategy<T>. There is no named contract for a builder that works from a DataTable or from an XML document. Callers and implementers need such named contracts so that tabular and XML sources can be turned into SQL consistently.

The file defines the generic ISqlBuilderStrategy<T>, whose BuildSql(T source, DbDirections direction) returns a List<string> of statements. The Oracle strategy elsewhere implements it over T[] for entity arrays. Nothing names a strategy specialised to a DataTable or an XDocument source, so anyone building from those has to spell out the closed generic each time. I'll add two empty marker interfaces, IDataTableSqlBuilderStrategy and IXmlSqlBuilderStrategy. They close the generic over DataTable and XDocument, and I'll add using directives for System.Data and System.Xml.Linq.

I am choosing to add interfaces and not new BuildSql overloads. This way the existing generic contract, and the array-based strategies built on it, stay the same. The new interfaces add no members. Concrete builders, and any factory support for them, still need to be written, and they will probably need to handle missing columns. A test should check that an implementation of each interface can be assigned to ISqlBuilderStrategy of the matching type.